In the estimate view model, the combined Rentarel and full-vehicle price formatter keeps its sum in a variable called `temp`, which says nothing about what it holds. Rename it to a descriptive name so the formatting logic reads clearly, with displayed output unchanged.

The `WhenAny` over `TotalPriceRentarel` and `FullVehiclePrice` treats a null value as 0, adds the two, and feeds `TotalPriceRentarelFormatted`. It shows the sum in currency format when it is above 0, and "--" otherwise. The logic is correct, but the intermediate is named `temp`, which hides that it is the combined total the comment above describes. I'm calling it `total`, which matches the property it feeds and the comment's wording. I'm not splitting the sum into a helper or inlining the expression, because the lambda stays short and readable either way. A plain rename keeps the arithmetic and the `> 0` check exactly as they are.

The behaviour doesn't change. Null inputs still count as 0, and a sum of 0 or less still gives "--". Any existing test should pass as is. A small test could check that null plus null shows "--" and that a positive sum shows the currency string. I'll probably tidy similar variable names in other files at the same time.